The 自動計算 button for 調整バラスト does nothing today. When a design is GM OUT without ballast, the user has to raise the adjustment ballast by hand, step after step, until GM is OK. The button should instead raise the ballast by the バラスト計算ピッチ until GM (and, where flagged, the centre of gravity) is OK, and show the result in the ballast figure and GM labels. This matters because it is the routine way to settle stability. A test should pin down this behaviour on a known case.

BtnAutoSB probably has no Click handler today, so clicking it changes nothing. The building blocks already exist. CalAntei computes stability into Result(3) with GMFlg and GCFlg, and B_AllIncrement, B_XIncrement and B_YIncrement raise the ballast. So the handler can call CalAntei(-1), then B_AllIncrement on the GM flag, and then B_XIncrement for a GC flag of -1 or -2, or B_YIncrement for -3 or -4. After that it sets DataFlg and invalidates PictureBox調整バラスト, the same way the other ballast buttons end.

One edge case is the pitch. CalAntei reads the pitch back from TxtCalPitch on every pass. A zero or tiny entry could then keep the increment loops from ever finishing. I round the field with funMarume to 0.001, raise anything below 0.001 up to 0.001, and write the result back into the field. That way the value shown is the value used, and the loops always end.

The test uses the plain box from the hand calculation, set to 12 m high so that GM is OUT without ballast, with a pitch of 0.100. It calls the handler directly rather than clicking the button. Before the call GMFlg must be -1, and after it 1. The ballast height BalAtu(0, 0) must be above 0.2 and a multiple of 0.1. The weight must grow by 18 times (170.92·h − 1.0987). That figure is the 19·9 cell less the vertical haunches 4·0.02 over the height, less the floor and joint haunches. The labels LblGMR1 and LblGMR2 must read "OK OK". To show the search stops at the first passing step and not later, I select all and lower the ballast by one 0.100 step with BtnMinusSB_Click. GM must then be OUT again.